Print schema namespaces are set up in two places. PrintSchemaNamespaceManager hard-codes the URIs, and the PTPCConverterLib utility builds its own namespace manager. These can drift apart. I want one singleton manager for XPath queries that takes its URIs from the shared namespace constants.

Right now the PrintSchemaNamespaceManager constructor registers psf, psk, ns0000, xsi and xsd with literal URI strings. PrintSchemaNamespaces in PTPCConverterLib.Util already declares those same URIs as constants. It also has a CreateNamespaceManager method that builds a new XmlNamespaceManager with the same five prefixes on every call. GetPrinterUUID uses that method. So there are two managers and two copies of each URI. If someone corrects a URI in one place, the other stays wrong.

I'll make PrintSchemaNamespaces hold only the constants, and point the singleton's constructor at them. That way the strings live in one place. Then I'll delete CreateNamespaceManager and switch GetPrinterUUID to PrintSchemaNamespaceManager.Instance, which means adding the Util using here and dropping it there. Other callers of CreateNamespaceManager probably exist and still need a look. A test should check that each of the five prefixes resolves to the same URI as before. It should also check that GetPrinterUUID still returns the JobPrinterUUID value from a sample ticket and returns null when the ticket is null.